The AMR chain example registers the meter in ux_evaluation_pro.meter_value_info, but it leaves the CT unset. So 002's TOU report lists the meter, yet 005's TOU billing has no CT to read for it. The example's meter should be registered with a CT of 1, so the whole chain, including 005's billing, works on the sample meter without editing the table by hand.

Right now the example does an INSERT ... SELECT FROM DUAL WHERE NOT EXISTS into meter_value_info. It fills meter_name and meter_serial with the serial, location_info empty, model 'SM', the host and port from args, and commu_port 'TCP/IP'. meter_ct is never written, so it gets whatever the column default is, probably null or empty. From the test's note, 005's TOU billing reads the CT as Convert.ToDouble of the column's text, and that would fail or give nonsense on an empty value. The fix that fits is to add meter_ct to the same insert as the literal '1'. It is a text literal because billing parses text. A CT of 1 leaves the stored W and Wh unscaled. I don't want a separate UPDATE or a new argument, because the example's sample meter has no CT ratio to pass in.

One edge case: the insert only fires when no row with that serial exists. A meter already registered by an earlier run of the example keeps its old row with no CT. I'll leave that as is, since it is still a guarded insert-if-missing and not an upsert. The header comment should say the row carries CT 1 and that 005 reads it. The backend chain test should select meter_ct for the serial, expect exactly one row, and check that Convert.ToDouble of its text is 1.0, the same way billing reads it.